The test suite has no way to drive the program the way a user does for the community-save jobs: logging in, uploading a save and picking a game from the list. Every test that needs the main window has to repeat the startup-and-card-picking sequence, and would start the program over again each time. The tests need shared helpers for starting the program once, selecting a game by name, logging in, and uploading the selected game's save through the real forms. That way each job can be tested end to end without duplicated boilerplate.

The dialog helper module already has a Reply(Of T) that answers a specific modal form, Press, Click and Answering, which runs a job while feeding each modal dialog the next answer. It has nothing for the login screen or the upload form, and nothing that gets the program into its started state. The new job tests each open with that state, so I want Started to show the startup form and answer the card picker exactly once, guarded by a static flag. The first test deletes the definitions file and drives startup itself rather than calling Started, so it probably relies on not sharing that state.

LoginAs and Upload follow the existing Reply pattern. They fill the text boxes, click the action button, and if the form is still visible afterwards, click cancel or close so a failure can't leave a modal hanging and stall the run. SelectGame resets the list's SelectedIndex to -1 first, so reselecting the same game still fires the change handler. It finds the row by its " - name" suffix, because rows are prefixed with a region code such as USA or "???". UploadSelected sets configs.saveKey to "0", which probably marks the session as logged out so the upload button asks for a login. It then chains the login, its OK box, the upload and its final OK, and returns what the dialogs said.

A Card constant gives the tests the path of the card's title folder. Tests should confirm that the upload sequence returns the expected messages. They should also check that selecting an unknown game still shows the identification message. Separately, the main window's XML reader has to be closed once it has been read, because Mono keeps its connection held until then.